When a scene building object is reused and Init runs again, its event handlers (such as the AreaCollider one) get registered a second time. Collider and other events then fire the handler repeatedly. Each building should register its handlers only once, however often it is re-initialized.

Today SceneBuilding.Init calls base.Init, sets the type and data, and then registers anonymous lambdas with EventSys.Instance.AddHander every time, starting with the EEventType.AreaCollider one. Nothing removes them on re-init, and the existing comment admits that a reused building ends up with duplicate handlers. Because the handlers are lambdas, I can't easily remove the old ones before adding new ones without storing delegate references. A per-instance flag that returns early after the first registration is simpler. The lambdas go through `this`, so they read the current m_data on later calls, and skipping re-registration loses nothing. The early return sits after m_data is assigned, so re-init still updates type and data.

I'll update the comment to say removal happens in TortaDorMonoBehaviour.OnDestroy, but I still need to confirm that it really unregisters these handlers. Any code placed after the registrations in Init would also be skipped on re-init. That needs a check. A test should init the same building twice, raise AreaCollider once, and assert the handler runs exactly once.